FormatTimeSpan still has a detailed mode that adds hours and minutes, but every caller asks for the short years/months/days form. The unused branch is dead weight and makes the helper look more capable than it is used. It should always produce only the short form.

Right now FormatTimeSpan builds parts for years (Days / 365), months (Days % 365 / 30) and days (Days % 365 % 30). When detailed is true it also adds hours and minutes, and its empty fallback is "less than a minute" rather than "less than a day". Every caller passes the short form, so the hours/minutes branch and the "less than a minute" fallback never run. I'm removing both and keeping the year/month/day logic and the ", " join exactly as they are.

I'll leave the detailed parameter in the signature for now so the call sites don't all have to change at once. I'll update the summary so it doesn't promise hours and minutes, though the unused bool is still worth a look later. A test should check that a span under one day returns "less than a day" even when detailed is true, and that a multi-year span still breaks into years, months and days joined by ", ".